Signing through the provider ignores the hash algorithm the caller asks for: requesting SHA-512 still yields a signature made with the service default, so it fails verification as SHA-512. Signing should honour the requested algorithm and stay unchanged when none is given. The test suite should also show that a co-signature keeps the comment and URI passed to it.

Today CarmaCryptoServiceProvider.SignData accepts an optional CarmaHashAlgorithm, but it hands only the certificate's CertID to SignRaw and passes null for the algorithm. Whatever the caller requests is dropped, and the existing test only verifies with SHA-256, so nothing catches this. The fix is to forward the algorithm's Carma identifier from GetCarmaAlgIdentifier to SignRaw, and to keep passing null when no algorithm is given so default signing behaves as before. I forward the identifier rather than hashing locally and signing a digest because SignRaw already takes an algorithm argument, and the comment promising that the bytes come back exactly as SignRaw returns them still holds.

The signing test should build a CarmaHashAlgorithm from the SHA-512 OID 2.16.840.1.101.3.4.2.3, sign with it, and check the result two ways. The signer's RSA key must accept it as SHA512 with Pkcs1 padding, and the provider's VerifyData with the same algorithm must agree, reporting its error on failure. In the container test, the co-signature call currently passes null for the comment and URI. I'll pass real values and assert that the co-signature's Comment and URI round-trip. Whether AddCoSignature already stores them still needs a look.